The release document enums carry aliases and extra members beside the real ones: ModelRelease and PropertyRelease for Model and Property, Replaced for Superseded, plus Mixed, Unknown, Expired and NeedsResolve. The release manager window filters and flags documents by these leftovers, not the states documents actually have. Documents with an unreachable source are not treated as unavailable or blocking, group model releases fall outside the "model only" filter, and drafts raise no warning. I want the enums reduced to one canonical member per meaning and the window to filter and flag documents by those members.

Today the filter switch in ReleaseManagerWindow treats "source_unavailable" as NeedsResolve or Missing, "model_only" as ModelRelease or Mixed, and "property_only" as PropertyRelease. The blocking/warning classification repeats the NeedsResolve check and warns on Unknown or Expired status. ModelRelease and PropertyRelease are aliases of Model and Property, so those two comparisons behave today. Mixed, Unknown, Expired and NeedsResolve are separate members, and documents probably never hold them. So the checks that depend on them quietly miss Unreachable sources, GroupModel releases and Draft documents. IsReplacementSelectionEnabled compares against the Replaced alias too.

I'm deleting these members from ReleaseDocumentKind, ReleaseDocumentStatus and ReleaseSourceState, not keeping them as aliases. While they exist, new code can pick the wrong name and the compiler stays silent. Once they are gone, every leftover use becomes a build error. Then I point each check at the canonical members. Source unavailability becomes Unreachable or Missing, in both the filter and the blocking rule. "model_only" becomes Model or GroupModel. "property_only" becomes Property. The status warning becomes Draft. Dropping Expired as a status loses nothing: expiry already comes from EffectiveToUtc, as both the "expired_documents" filter and the blocking rule show. The replacement selector compares against Superseded.

Edge cases: ImportedOnly stays out of both source checks, so imported documents are neither blocking nor filtered as unavailable. A superseded document with a replacement still only warns. Persisted data that stored a removed status, kind or source name probably needs a look wherever it is read. Callers elsewhere using the removed names need updating. Tests should pin down that an Unreachable source is both blocking and matched by "source_unavailable", and that a GroupModel document passes "model_only". A Draft should warn without blocking. An ImportedOnly source should trigger neither check.